When a second capture controller appears, for example on returning to a scene that already has one, it destroys itself. Its cleanup then wipes the shared state of the controller that stays, so later capture screens break. The surviving controller must keep working.

Right now OnDestroy only checks that _instance is non-null. It then removes OnStarted from _instance.OnStartedEvent, sets _instance to null, and resets IsHaveUsed and levelSwitched. A duplicate that destroys itself in Awake therefore wipes the survivor's registration, and GetInstance returns null while the real controller is still alive. I'll compare _instance with this and return early when they differ. That way a duplicate touches nothing: not the event, not the static flags, and probably not the native interface either. Only guarding the null assignment isn't enough, because the flag resets belong to the surviving controller's session too. I'll also update the doc comments so they say whose OnDestroy clears the instance.

The BGM capture controller has a similar leak: its teardown should also unsubscribe StopBGM and StartBGM from OnRecxUIShown and OnRecxUIHidden, so handlers don't pile up. The test should go to the game, come back, and open the top page's capture upload screen. It should then check that StopBGM fires exactly once after the upload tap.